The boot interstitial cross-promotion shares its app-start counter and first-start time with the banner and other locations, so its "boots_between" and "time_before_ms" limits can't be tuned or tested on their own. Locations the server marks for a daily reset also keep rotating through their ads across days, instead of starting over from the first ad on a new day. The boot interstitial should count app starts under its own keys, and daily-reset locations should begin again from their first ad each new day. The server can then control each location's pacing separately.

Today every CrossPromotionLocation reads the same two values. CanShow_BootsBetween takes the current app-start count from CROSSPROMO_ADD_COUNTER and the boot of the location's last show from the same key under the location's name, with -1 meaning never shown. CanShow_TimeBefore compares now against CROSSPROMO_ADD_FIRST. GetNextAd records the show by copying the global counter into the per-location slot. So the boot interstitial and the banner locations are paced off one shared clock. A test that wants to make only the interstitial eligible, by backdating the first start, also moves every other location. GetNextAd advances PROMOTION_INDEX modulo the ad count and never looks at the date, so the location's dailyReset setting has no effect.

The fix starts in the constructor. I decide once which keys the location uses. If info.name equals CrossPromotionInterstitialPopup.LOCATION, it uses CROSSPROMO_BOOT_COUNTER and CROSSPROMO_BOOT_FIRST. Otherwise it keeps CROSSPROMO_ADD_COUNTER and CROSSPROMO_ADD_FIRST. I store them in fields, and both CanShow checks and the show bookkeeping in GetNextAd use those fields. I could give every location its own counter keyed by name, but the request is for two families: the boot interstitial and the rest. Keying by location name would also need the manager to know every location name at startup. It can't, because the location list arrives later from a fetch.

This only works if something increments the new keys. CrossPromotionManager.Init currently bumps the add counter and sets the add first-start time once. I'll move that into a small helper and call it for both key pairs, so the boot counter and boot first-start get the same treatment. The interstitial popup also gets a once-per-start guard. The manager clears that flag in Init, and the popup sets it, along with a shown timestamp, when it opens. That belongs to the popup, but the reset sits next to the counting. On existing installs the boot first-start is written at the next start, so the interstitial's time_before_ms counts from then.

For the daily reset, I take today as epoch milliseconds divided by Date.MS_IN_DAYS. That is a day number counted from the epoch, not a local calendar day. When dailyReset is set and the stored PROMOTION_DAY for this location differs, I store the new day and set PROMOTION_INDEX to 0 before the modulo and increment. On the first call the stored day probably reads as 0, so the index gets reset, but it was 0 anyway. Locations without dailyReset never touch PROMOTION_DAY. The early return for no ads still comes first, so the modulo never sees an empty list.

While here I'll drop the private GetSetting helper, which reached into customSettings and converted the value to a long, and use the location info's GetIntParam instead. I still need to confirm that GetIntParam returns 0 for a missing key, as the class comment promises. It returns an int, so time_before_ms is now limited to int range.

The tests should cover both parts. The boot interstitial test should backdate CROSSPROMO_BOOT_FIRST by two days, not the add key, and then expect the interstitial ad after a restart. The ambient test should move the StartScreen location's stored PROMOTION_DAY back by one. After toggling the ambient object off and on, it should check that the current ad is the first one again, fishing_friends. It should also check that the ad button can't be pressed while the ad is missing offline.